The Vout gain calculation handlers in the device calibration windows still compute offset-style values from the measured and set Vout2 fields, but nothing uses them. Tidy these handlers so they compute only the gain that gets displayed. The visible result should not change.

In btnCalibVoutCalculate_Click here, the gain is the readback span divided by the measured span. It is multiplied by lCalibVoutGainDefault.Content and written to tbCalibVoutGain. The handler also fills tmp1 from tbCalibVoutMeasVout2 and tmp2 from tbCalibVoutSetVout2, and neither is ever read. That leftover offset work is dead code. It only triggers unused-variable warnings and makes readers think an offset is applied when it is not.

I am removing the tmp1/tmp2 declaration and the two assignments. The same leftovers, named offset, C, qAdc, dOffset and so on, sit in the matching handlers of the other device windows, so I am cleaning them all together. One subtlety is that those dead Convert.ToDouble calls on tbCalibVoutSetVout2 could throw on bad input and send control to the catch. After removal, a malformed Set Vout2 no longer triggers the error path. The rest is unchanged, since those calls never fed the gain. A test should pin down that a given set of readback and measured values still yields the same gain text.